The client's alliance building records hold the troop capacity but not how many troops are actually stationed there. They also give no easy way to find the current player's own march at a building, or to tell whether a fortress is finished. The building UI needs all three to show occupancy, offer recall or reinforce for the player's own march, and tell finished fortresses from unfinished ones. This should work across the fortress and the other alliance building types.

Right now the fortress record decodes its troop map through AllianceFortressData.DecodeTroops into Troops and TroopsSort. It keeps MaxTroopsCount, but it never reads how many troops are stationed. The server probably sends that as "troops_count". I'll add a TROOPS_COUNT param and a CurrentTroopsCount field, and decode it with DatabaseTools.UpdateData like the other fields so it folds into the changed flag. I could sum the troop counts from the marches in Troops instead, but that map seems to hold only march ids, so the server count is the simpler source. The same field goes into the sibling building records at the same time so the UI can treat them all alike.

MyTroopId looks up PlayerData.inst.uid in Troops and returns 0 when the player has no march there. TryGetValue leaves the out value at its default, so that case is covered. IsComplete is true only when State is neither STATE_UNCOMPLETE nor STATE_BUILDING. Any other state, including one added later, counts as built, so I should check the state list. Tests should cover three things: a payload without troops_count leaves the field unchanged, MyTroopId returns 0 versus the right id, and IsComplete gives the right answer for each state.